After a priority is picked in the quick-add box, the priority combo does not show it as selected; it looks empty or stale even though a priority is set. The combo should show whichever priority the quick-add box chose, so users can see and trust the current priority.

Right now `PriorityIcons` filters `IconAllList` to the "优先级" group and returns those instances as they are. The priority set through the quick-add path reaches `IconPriority` as an `IconModel` with the same `Key`, but probably as a different object. The combo matches its selected item against the items list by equality, and `IconModel` probably uses reference equality, so nothing matches and no item is shown as selected. I could override `Equals` on `IconModel`, but that changes comparisons everywhere the type is used. I could also bind by key in the XAML, which needs a check of every binding on that combo. Instead I build the list with the `IconPriority` instance in place of the entry whose `Key` matches. That keeps the fix inside this property.

Edge cases matter here. When `IconPriority` is null, `?.Key` is null, so any group icon with a null `Key` would become a null entry. That is probably impossible, but I should confirm that group keys are never null. Because the list is built again on each get, I also need to check that a change to `IconPriority` raises a change notification for `PriorityIcons`. Otherwise the combo keeps the old items. A test should set `IconPriority` to a fresh instance with an existing key. It should then assert that `PriorityIcons` holds that exact instance in the same position, with the same count and order. It should also assert that a null `IconPriority` gives the plain group list.